The comments in this form understate what the code does. A reader learns only part of when a ParamSelectList shows empty text, and of what removing the chosen row clears. That leads to wrong assumptions when changing this code. The comments should describe the full behaviour.

The comment above the ParamSelectList branch says the text stays empty only when the referenced row no longer exists. As I read the lookup, s starts as "" and is probably left that way when the row exists but lacks the other list's KeyCode field. Similarly, the summary on sbRemove_Click mentions only clearing the displayed value, but the handler appears to drop the control's reference to the deleted row as well. I still need to confirm that against the body before I write it down.

This is a wording-only fix. Behaviour stays as it is, so no test changes are needed. I'm keeping the explanations in comments rather than restructuring the code. Alongside this, the section-clone comment in the other form should say the clone is made without its IDs, matching the Utils.ClearIDs call.